Karaoke lyrics with per-word timing carry far more data than a single lyrics message can hold, so receivers currently cannot get them intact. The karaoke data should be compressed, split across as many messages as needed, and rebuilt exactly by the receiver whatever order the pieces arrive in. Damaged, oversized or unrecognised payloads must be refused rather than shown as garbled lyrics.

The lyrics protocol already has a song hash from LyricsProtocol.ComputeSongHash and a LyricsProtocol.Reassembler on the receiving side. As far as I can tell, though, nothing turns a large karaoke JSON document into a set of pieces that each fit a small message. I want a small wire helper for three jobs. It encodes the JSON as a single format byte followed by deflate data. It packs that body into chunks keyed by the song hash. It decodes the rebuilt body back to JSON. Having the receiver feed raw chunk bytes into the existing reassembler, with a sender name, reuses the reassembly logic instead of adding a second path. I probably need to add or extend a byte-feeding entry point on the Reassembler so it can take these chunks.

The limits matter. The chunk index probably fits in one byte, so packing must fail when the body would need more than 255 chunks. Decoding must reject any unknown format byte and any deflate stream that does not inflate. The test should use about forty non-ASCII lines with a 16-byte chunk size so that several chunks are produced, feed them in reverse order, and check that the decoded JSON matches the input exactly. It should also check each refusal case: an unknown format byte, a 256-byte body at one byte per chunk, and broken deflate data.